The compile and link steps in the annotation wizard launch external processes and never release them once they finish. Handles and pipe streams pile up across repeated builds during one session. Each build should clean up after its process so long sessions stay stable.

In the compile step, the code reads all of compileProcess.StandardOutput, waits for exit, and then hands the text to buildControl.OutputBox. The link step does the same after closing StandardInput. Neither step closes the redirected output or error streams or disposes the Process object. So every build leaves an OS process handle and pipe handles open until the finalizer gets to them, and a user who rebuilds often keeps accumulating them.

The fix is to close StandardOutput and StandardError and call Dispose right after WaitForExit, while the output string has already been captured and is still passed to OutputBox. I'm closing the streams explicitly, not only disposing, so the intent is visible. A using block would be tidier, but it would mean restructuring both methods, and calling after WaitForExit keeps the change small. One caveat: if something throws earlier, these calls are skipped. I should also check whether StandardError is really redirected in both places, because the accessor throws if it isn't. A test should run repeated builds and confirm that OutputBox still gets the full output and that the handle count stays flat.